The C4 diagram link sync produces links that flip between runs and links to diagrams it should never target. When a candidate node sits in a diagram the resolver filter has excluded, sync still creates a link to it, typed as Reference. Scope-based links, both boundary-scoped and whole-diagram, are dropped as stale on the next run whenever the same target also has another link from the source diagram. So a link made in one run is deleted in the next. Sync should honour the resolver filter and leave its own existing scope links alone, so repeated runs are stable.

In the node-candidate loop, the identity key for each candidate is recorded as desired, then the duplicate checks run, then the target diagram is looked up in diagramLookup. A miss there only downgrades the link type to Reference, and the link is still created. The existing comment even says this case happens when the resolver filter removed the candidate's diagram. I think that is wrong: the filter exists to keep those diagrams out, so a candidate whose C4DiagramId is not in diagramLookup should be skipped before anything else, including before its key is counted as desired. Putting the check at the very top of the loop also means no desired key is recorded for it. The later TryGetValue and the Reference fallback can stay as a defensive default, but the comment has to say the lookup now finds the target there.

Phase 3 builds alreadyLinkedTargetIds from every existing link's TargetC4DiagramId, and links created earlier in the run probably get added too. A target in that set is skipped before its key goes into desiredAutoLinkKeys. So when the exact scope link (null source node, scopeBoundaryId, target) already exists, it is its own reason for being in the set. It gets skipped, its key is never marked desired, and Phase 4 deletes it. On the next run the target may no longer be in the set, so the link is made again. That is the flip-flop. The same thing happens in the whole-diagram pass with the key (null, null, diagId).

I could rebuild alreadyLinkedTargetIds with each scope link's own shape left out, but that set is shared across both passes and links added earlier. A simpler fix is to make the skip not apply when existingLinkLookup already has this exact key. The code then falls through to the normal path, records the key as desired, and Phase 4 keeps the link. That path probably sees the existing link and counts it without making a copy, but I still need to check how the code there treats an exact match. New scope links to targets with other links are still skipped, as the Phase 1 example in the comment expects.

Tests should cover four cases. First, a candidate node in a filtered-out diagram yields no link and no desired key. Second, an existing boundary scope link to a target that also has a node link survives a sync. Third, the same holds for a whole-diagram scope link. Fourth, running sync twice leaves the link set unchanged.